The accounting views and controllers carry casts that change nothing, such as `(long?)null` in the matter tax-code choice for disbursements and time entries. They add noise and make readers wonder whether a conversion matters. Please remove them across the accounting code without changing behaviour. In particular, the tax code chosen for invoice items must stay exactly the same whether matter property 20 is true, false or unset.

In this view, two methods build invoice items, one from a disbursement and one from an entry. Both read matter property 20 as a nullable bool. If it is set, they pick `AccountingConfig.DefaultTaxFreeCodeID` or `DefaultTaxableCodeID`; if not, they write `(long?)null` so the item's own codes decide. The target of that expression is already declared as `long? taxCode`. I expect the explicit cast is only a leftover from when a conditional needed both branches to share a type. Before dropping it, I need to confirm the expression still compiles as `long?` and not as something else. That holds either because the config IDs are nullable longs or because the project's C# version types the conditional from its target. Removing it is purely cosmetic, so I don't want to restructure the expression or touch the fallback logic.

The same cleanup applies elsewhere: `(object)` casts feeding combo-box `AddRange`, `(long)` casts when storing page numbers into `NumberSequence.Value`, `(decimal)` on random dashboard values, `(IEnumerable)` before `Cast<>` on binding sources, and a cast on `ConstructReport<T>`'s result. Each still needs a check that the inferred types match what the cast produced. A test should pin the tax code for all three states of property 20, for both disbursements and entries.